In the debug popup, slider settings sometimes show the wrong starting value. When a setting's saved value lies outside the slider's default range, the slider snaps it to that range and the real setting can be changed with it. Sliders should open showing the setting's true value.

When the debug popup fills a slider list item, it currently sets the slider's value from floatSetting.Value first. Only after that does it set minValue and maxValue from floatSetting.Range. A Unity-style slider clamps its value to whatever range it holds at the moment of assignment. So any value outside the default range, or outside the range left over from earlier use of that item, gets clamped before the correct range arrives. The slider then shows the wrong position. Because _onChangeAction is assigned right after the value, a later clamp from the range change could probably also push the clamped value into the real setting through OnChange.

The fix is to set minValue and maxValue first and the value last, so that clamping only ever happens against the setting's own range. Range[0] is the minimum and Range[1] is the maximum. I am keeping the handlers assigned after the value, as they are now, so that filling the item does not trigger OnChange. A test should use a setting whose value lies outside the slider's default range and check that the slider reports the exact value after setup.